Code that rounds and clamps font weights calls shared numeric helpers whose namespace and method names say nothing about what they do, which makes that code hard to read and review. The calls should use descriptive names, and font weight results must not change.

This file calls two helpers on XVuG from the tVuE namespace. RAhi passes the weight and 50 to SVK1, which probably rounds down to a multiple of 50. FAhB passes the rounded weight to TVKN with bounds 100 and 900, which is a clamp, unless the weight is 250 and the family is "Open Sans", in which case the result is 100. The cryptic names hide that intent. I will point the using directive at Utilities.Numerics and call NumericExtensions.RoundDownToMultiple and NumericExtensions.Clamp. This is only a rename, so argument order and both bounds stay the same.

The other callers of these helpers across the project are updated together, so nothing should still reference tVuE. I still need to check that the overloads resolve to the same int versions. A test should confirm that RAhi returns the same multiples of 50 as before, that FAhB clamps to 100 and 900 at the edges, and that Open Sans at weight 250 still becomes 100.